The notification-ex test sources are uneven in layout: some calls to Data.Params put each tuple on its own continuation line, while neighbouring tests write the same kind of call on one line. The wanted outcome is one compact, consistent style across the tests, so they read alike and review easily.

In this test, the activity is built with Data.Params(TargetType.Source, ...) over three lines: the "subscribers" tuple and the "ignoreList" tuple each sit on a continuation line. Another test in the project already passes several tuples to Data.Params on a single line, so this file stands out. I am joining the call onto one line and leaving the path strings exactly as they are: "new.attr.executor.person.id", "new.subscribers.id" and "initiatingPerson.id" for subscribers, and "initiatingPerson.id" for the ignore list. The ResolverContext setup and the PathResolver.Resolve<int> calls that follow stay the same, so the test's behaviour does not change.

I am making the same kind of tidy-up elsewhere in the tests. In HostTests I am shortening the class comment and joining the two statements in Stop. I am also dropping a blank line before the ProtectionVerification assertion and leaving that assertion as it is. Because nothing changes semantically, the existing tests should pass unchanged and no new test is needed.